The code that checks PG subtitle display-set timing uses the name "RALMEDEX" for what is really the decoding time stamp. It appears in the per-display-set time-code info, in segment access, in comments and in message-resource keys. The name is unclear, does not match the PTS/DTS terms used in the stream specification, and makes the ordering rules hard to read and review. Please use DTS for this value everywhere it appears, including the user-facing message keys, so code, comments and messages use the standard terms. Checking and adjustment behaviour must stay exactly the same.

In this file, the PG checks save two times per display set in PGDisplaySetExtension.TimeCodeInf: the composition segment's decode time, held in a field named RALMEDEX_PCS, and the END segment's PTS. They are filled from segmentManager.GetCS().RALMEDEX in three places. One is the main check path. One is the path that goes through the basic-param setup. The third is the path that creates a fresh extension. Later checks read these values. The continuous-presentation test flags the set when RALMEDEX_PCS is below PTS_PrevPCS. The no-blank test flags it when the previous PTS_END is greater than RALMEDEX_PCS. The blank test compares a derived prev_startPTS against it. m_topCSDTS is also loaded from RALMEDEX, which already shows the value is a DTS.

The problem is naming, not logic. "RALMEDEX" is an unclear word for the decoding time stamp. Its neighbours are named PTS, PTS_END and m_topCSDTS, and the comments speak of decode order. Anyone reading a check like "the previous END presentation must not come after this display set's PCS decode" has to translate the name in their head first. I want DTS_PCS for the field and DTS for the segment property, so the rules read the way the spec states them.

I'll rename everywhere rather than add a DTS alias next to the old name. An alias would leave two names for one value, and the confusion would remain. So the Segment property (used through GetCS()), the TimeCodeInf field and its Copy method, the comments, and the local variables in the IG checks all move together. Sibling code uses the same term: the PTS−DTS offset handed to the next ES, the IG composition/selection timeout checks, the repeat-insertion logic with SetNextPTSDTS, and the database dataset's AudioRalmedex/AudioRalmedexHD tables, relations and delete helpers. Those get the same rename so one name doesn't survive in a corner. The compiler will catch any missed code reference to the property or field.

Message keys won't be caught by the compiler. This file looks up "WithSubstitutionOfAppropriateTimeForEndTimeDueToSpecificationOfPTSAndRALMEDEX" through MessageResourceAccessor. The IG code uses LogCtrl keys that end in "LessThanRALMEDEXFirstICSInTheNextEpoch" and "SelectionTimeOutPtsIsGreaterThanRALMEDEX". Each renamed key needs a matching entry in the message resources, or the lookup will probably return nothing useful at runtime. The resource files still need a look. I also need to check whether the dataset's renamed tables and relations are bound by name in a schema file, and whether TimeCodeInf or Segment is ever serialized or reflected by member name. Either would break silently.

Behaviour must not move. Every comparison keeps its direction and operands: strictly less than PTS_PrevPCS, the >= prevTime guard before DeleteBlank_beforeThisDisplaySet, strictly greater for PTS_END and prev_startPTS. The order of fixes stays the same: adjust the window, delete the blank before the set, then relocate it to the previous epoch. Copy must still copy all three fields, or the prev_tc reads would see zero. Default values stay 0. The unsigned subtraction in SetNextPTSDTS keeps its wrap caveat; only its comment wording changes.

A test should pin this down. I'd run a PG stream through the checks where one display set's PCS decode time falls just before, exactly at, and just after the previous PCS PTS, plus a case where the previous END PTS is later than the next decode time, both with and without a blank. The result codes and adjustments should match what the code gives today. A separate test should resolve each renamed message key and get non-empty text. A small unit test on TimeCodeInf.Copy should confirm DTS_PCS carries over.